The introductory selection game web view page no longer fits the updated betting selection code. The repository's check for whether an outcome is selected now takes an extra argument. The host page value this page uses to tag outcomes has a new name. An extension namespace import the page pulls in is no longer wanted. The page should keep syncing picks between the web view and the selected-outcomes repository exactly as it does today, so that adding, removing and clearing picks stay consistent.

The page calls App.SelectedOutcomesRepository.IsOutcomeSelected with only an outcome id in three places. The first is the sweep that deactivates web view outcomes the repository no longer holds. The second is the guard that proposes a removal only for ids the repository knows. The third is the check after awaiting GetSelectedOutcomeModels, which stops a pick added in the meantime from being proposed twice. The page also tags the fetched model with BetButtonHostPage.IntroductorySelectionGameWebView. Elsewhere, the check has gained a second parameter and that enum member is now called iSGPage. The reason for the shorter name is unclear.

For the new argument I pass null at every call site. The aim is to keep today's meaning, where any selection counts no matter where it came from. Passing this page's host page value instead would probably narrow the check. Picks made elsewhere would then fail to deactivate here, or could be proposed twice, so I want to confirm in the repository that null really means "no filter". The HostPage assignment moves to iSGPage with no change in behaviour. I also drop the System.DKExtensions import. Before that I need to make sure nothing left in the file relies on it; Where, ToList and FirstOrDefault should come from LINQ.

Tests should pin down three things. An outcome selected from another place must still be seen as selected by this page. The post-await check must still stop a second ProposeAddition when the same id is added during the fetch. Models added from this page must carry HostPage set to iSGPage.